The local variable holding each freshly spawned summon in SummonElementalSkillController is named `newenimal`. The name is misspelled and wrong, since the summon is an elemental and not an animal. This makes the spawning code confusing to read. It should get a clear, correctly spelled name, and behaviour must stay exactly the same.

Both branches of the spawning logic in SummonElementalSkillController call Gamemanager.Instance.CreatGameObjectKageBushin with the spawn position, idSummon, level, damage, health, direction and kindOfEnemy. Each stores the returned Transform in a local called `newenimal`. They then set Root on its SubSummonElementalController and add it to Elementals1. The name is a misspelling of "new animal", which misdescribes what these objects are. I'm renaming the local to `elemental` in both places. That matches the class, the component type and the Elementals1 list.

The variable is local to each block, so nothing outside the method depends on it. The rename stays entirely within this file. I'm leaving CreatGameObjectKageBushin and Elementals1 alone even though their names are also odd, because renaming those touches other code and is a separate change. There is no behavioural change, so no new test is needed. Compiling is the real check, along with confirming that both branches still assign Root and add to Elementals1 as before.